Several UI tests repeat the same steps to queue join pieces: switch to the join tab, type a path into the new-file box, click Add, and repeat. The settings test does this too. That step should live in one shared test helper, so the tests read clearly and stay consistent if the join UI changes.

Right now the settings test sets tbcPanels.SelectedIndex to 1, then twice fills txtNewFile with a piece path under "out1" and clicks btnAdd, before it sets txtComposeFile and joins. The join tests repeat the same sequence, sometimes in loops over aPieces. If the tab index or the add mechanics ever change, every copy has to change with it. I am putting the sequence into the FormHelper module as a Friend Sub that takes the form and a ParamArray of paths. That way a caller can pass an array like aPieces or list individual paths inline.

The helper always reselects tab 1. That is harmless in the join tests, where a piece is added again after btnRemove while the form is probably still on that tab. It is also harmless here, because the settings test only needs the two pieces queued before btnJoin. The behaviour must not change: the same pieces are added in the same order, so the existing assertions on mniCombineFiles visibility should still pass.